On the tracking-buffering panel, starting a buffered run with a sample time that is empty, not a number, or far too large crashes with an unhandled exception instead of telling the user. The parse also follows the machine's culture. On systems whose decimal separator is a comma, text that has already been normalised to a dot can be read wrongly. Bad input should get the usual warning message and leave the panel usable, and "0.5" should mean half a second everywhere.

In the start handler the code replaces commas in tbSampleTimeTrBuf.Text with dots. It then scales the value with Convert.ToInt32(Convert.ToSingle(text) * 1000) for D_SERIES devices and * 100 for the others. Convert.ToSingle uses the current culture, so after the comma-to-dot replacement a German or French system can misread or reject "0.5". Empty or non-numeric text throws FormatException, and a huge value overflows in Convert.ToInt32. Nothing here catches either exception, and the comment mentions only the FormatException.

I parse with CultureInfo.InvariantCulture, since the text has already been normalised to a dot. I wrap both scaling branches in one try block. FormatException shows the FormatCheck_Line1/FormatCheck_Title warning and OverflowException shows SampleTimeCheck_Line1/SampleTimeCheck_Title, each through RefMain.ResMsg. Both then return before the m_bUser branch, so no buffering command goes out. A single try-catch keeps the two device branches unchanged and puts the user-facing messages in one place. Checking each branch separately with TryParse would duplicate the scaling. This handler disables nothing before the parse that I can see, so only the early return is needed here. The plain tracking panel, which disables its box first, needs its own re-enable.

The same culture and exception problems show up in the tracking panel, in GetSampleTime of the readout control, and in the settings writer that serialises these text boxes. Those places get the same invariant parse and catches. Tests should check that "0.5" gives 500 on D_SERIES and 50 otherwise under a comma-decimal culture. They should also check that empty text and an out-of-range value such as "1e30" each raise the right warning without sending anything.